The goods receipt posting code no longer lines up with the project's status enums. The transaction-status and document-status values have been tidied into short, consistent names elsewhere in the client. This routine still uses the old "New" transaction status and the old "Close" row and document status. As a result it fails to build against the current enums. Goods receipt posting should again select the same heads, lines and entries as before. It should mark fully received purchase order lines and documents as closed, using the same status vocabulary as the rest of the client.

The routine loads the transaction heads whose codes were passed in. It keeps only those in status `New` or `Error`. It then applies the same status rule to each head's lines and each line's entries. For every entry it lowers the purchase order line's `RemainingOpenQuantity`. When a line reaches zero it sets `RowStatus` to `Close` and decrements `po.LineCountOpen`. When `LineCountOpen` drops below 1 it sets the order's `DocStatus` to `Close`. These three comparisons and two assignments are the only places here that use the old member names.

The cause is a rename across the status and document-type enums. Other files now use `Open` and `ReadyToProcess` for transaction status, where they used to use `VVTransactionStatusOpen`, `VVTransactionStatusLocked` and `Approved`. Document types become `Delivery`, `SalesOrder`, `StockTransfer` and `None`. Entry fields use `LineCode` instead of `TransactionLineCode`. Here, `VVTransactionStatusEnum.New` probably maps to `Open`. `VVDocumentLineStatusEnum.Close` and `VVDocumentStatusEnum.Close` probably map to `Closed`.

I am keeping this as a straight rename and not redesigning the filter. The goal is for posting to behave as it did, just against the current enum members. So the head, line and entry filters each become `Open || Error`, and the two closing assignments use `Closed`. The three filters must stay identical to one another. The comment explains that lines and entries reuse the head's rule so that parts already processed are not booked twice. A mismatch between them would break that guarantee. The comment above the head query still mentions "New", so its wording probably needs updating to match.

One thing still needs a look. Another file now stores new entries as `ReadyToProcess` instead of `Approved`. This filter admits only `Open` and `Error`. I need to confirm which status the receipt flow actually writes to the heads, lines and entries it posts. If those rows carry `ReadyToProcess`, the narrower filter would skip them. That should be settled deliberately, not left to chance in a rename. The rest of the project, including the files not yet touched, also needs a search for any remaining old member names so that everything compiles together.

A test should post a head in `Open` and a head in `Error`, and confirm both are booked. It should confirm that a head, line or entry in any other status is left alone. It should check that a purchase order line whose remaining quantity reaches exactly zero ends up `Closed`. It should also check that the order becomes `Closed` once `LineCountOpen` falls below 1. Codes that match no head should simply produce nothing.